The difficulty checks in GameManager compare against bare numbers (0, 1, 2). This makes it unclear which value means easy, normal or hard, and it is easy to get wrong when editing. The checks should read by difficulty name, and the scaling results for each difficulty should stay exactly the same.

ScaleToDifficulty compares the difficulty field to 0, 1 and 2 and multiplies by EasyScaleFactor, NormalScaleFactor or HardScaleFactor. The rounding variant does the same, but it re-reads the value from PlayerPrefs under the "difficulty" key so that it works before Awake has run. Anyone reading either method has to remember which integer is which tier. I want each comparison to use the named Difficulties members cast to int. The stored value stays an int, so PlayerPrefs and the field keep their type. I am not changing the field to an enum type because that would ripple into every place that saves or reads it. The weapon checks elsewhere are being handled the same way, with cast enum members.

The casts only give the same behaviour if EASY, NORMAL and HARD have the values 0, 1 and 2. I still need to check how the enum is declared. I am leaving the fall-through branch for values outside the three tiers as it is. A test should pin down that each of the three stored values still picks its scale factor. For the rounding method, NormalScaleFactor results should still round halves to even, as the existing comment describes.